The consult control that loads the Gynec record wraps the consult id in a conversion that does nothing before parsing it. Along with similar redundant casts in the other consult controls, it should go. Lookup behaviour must not change.

Right now the control turns ConsultFile.Id into text with Convert.ToString and the invariant culture. It then parses that text with long.TryParse into consultId, and the result goes into the "select * from Gynec WHERE ConsultId=" query. ConsultFile.Id here is probably already a string, and the string overload of Convert.ToString just hands back the value it is given. So the wrapper adds nothing, and passing the id straight to TryParse reads more clearly.

I am keeping the parse into a long rather than putting the id into the query text directly. The comment explains why: the query text should only ever hold an integer, and an id that cannot be parsed leaves consultId at 0. A null or empty id still makes TryParse return false, so that fallback stays the same. A test should check that a numeric id produces a query with that same integer, and that a non-numeric, empty or null id produces ConsultId=0.